Once the soldier fight at the gate is over, saving and then loading while Akiro stands in the gate's trigger area must not start that fight again. This matters because players save anywhere they can. Restarting a finished encounter, or finding the dead soldier alive again after loading, breaks the story and the save's reliability. The existing gate-combat test should cover this case.

The current test plays through the gate encounter. It checks that session.CanSave is true afterwards and that Akiro goes back to idle once the pistol is taken away. It never checks the state a save file brings back. In particular, it does not check whether loading a save next to the gate's trigger fires the encounter again or brings the Soldier back. Trigger areas probably react when Akiro enters them or starts inside them, so a loaded session with Akiro placed in the area is the risky case. That is why I move Akiro to 240,150 before calling Save(1), rather than saving wherever he happens to stop.

I also want a real reload, not a check on the live session. That means waiting for IsSaving to go false, closing the session, clearing the scenes, and loading "SaveGame1.sav". Then I push the scene and run it, wait until Room is set and IsAwaiting is false, and step a few more frames so any trigger has a chance to fire. The assertion is that neither IsCombatInProgress is true nor the Soldier entity is alive.